The report generator for the cohesive-soil pile base method no longer builds against the shared report and unit-convention libraries. Those libraries now use different names for the character style that prints the stress symbol σ, for the generic and stress unit categories, and for the quality levels. The method's text must again print σv and σu in the Greek style and stresses with the project's stress unit. The quality levels must keep choosing Nc exactly as before, so reports match the other pile base methods being moved to the same names.

This class writes two kinds of report text. One is the general description of the method: Nc, the total vertical stress σv and the formula. The other is the per-case paragraphs for the pile base and for the annular enlargement. In both, the Greek "s" is produced by passing `RelStileTes.RelCarTipo.grecocor`. The base quota zb and the diameter (`QcDiamPaloQb`, `QaacDe(iaac)`) go through `UMisConvenzioni.Tipologia.Generica`. Every stress goes through `Tipologia.Pressione`: σv, the undrained strengths su, and the computed capacities from `QbDati` and `QaacDati`. That covers single values with a unit, bare numbers in a list, and the trailing unit symbol. The level setter switches on `Util.Scala5Valori.Ottimo` and `Buono`.

The shared enumerations have probably been renamed, so these member names no longer resolve. The sibling methods are moving to `RelCarTipo.Greco` for the symbol font and `Tipologia.Tensioni` for stresses: the screw-pile method is leaving `Simbolo` and `PressioneTensioneSforzo`, and the SPT method is leaving `Pressione`. I follow the same mapping here. `grecocor` becomes `Greco`, `Pressione` becomes `Tensioni`, `Generica` becomes `Nessuna`, and the two quality levels become `LivelloMassimo` and `LivelloAlto`. I still need to confirm in the level enumeration that these really are the top two levels, in the same order as the old ones. A wrong guess there would quietly swap the Nc behaviour.

I considered giving zb and the diameters a length category, since the sibling files now use `Lunghezze` for quotas. I keep this change to a one-to-one rename instead, with `Generica` going to its direct counterpart. That way the printed output moves only because of the library, not because of a decision made in this file. Whether these two values should print a length unit is worth a separate look.

The unit category has to stay the same within each list, not just in each value. In the branches with more than one su value or capacity, each number is printed with `opu.OpzioniNumero` and the unit is then printed once with `opu.OpzioniSimbolo` for the same category. If I renamed one call and missed the other, the numbers and the symbol could come from different categories. I therefore change the value calls and the symbol call together, in both the pile base and annular enlargement branches. The `RelTesto` path in the formula, where `tes.Stile.CarTipo` is set directly, also needs the new font name, not just the `par.Inserisci` overloads.

For the levels, the bodies stay the same. The top level still sets `m_tnc = MetodoNc.Calcolato`, `m_nc0 = 9` and `m_urc = True`. The second level sets Calcolato, 9 and False. The other levels keep their existing branch, which according to the comment uses the assigned Nc = 9 with rc. The comment above the `Select` still names the old levels, which is harmless but could be brought in line. Any other callers in the project that still pass `grecocor`, `Pressione`, `Generica` or the old level names will need the same treatment.

A test should build reports for a single-test case and a multi-test case, for both the base and the annular enlargement. It should check three things: σ is rendered in the Greek style, every stress value and the trailing symbol carry the configured stress unit, and zb and D format as before. It should also set each quality level and assert the resulting `m_tnc`, `m_nc0` and `m_urc`, so that the level mapping is pinned down.